The TimeEntryFactory code still points its export batch run aliases at a separate IXLEVEX_Library assembly and imports FENTEVEX.Display and Graphing. Those export batch types now belong in the IXLEVEX namespace itself. The files should resolve them there and stop depending on the external library and the unused display and graphing namespaces.

Right now this file aliases CExportBatchRunExportBatchColumn_Lib, CExportBatchRunExportBatchColumnList and CExportBatchColumnShift to types in IXLEVEX_Library. It also imports FENTEVEX.Display and Graphing. The export batch classes, CExportBatchRun for example, are now defined directly under namespace IXLEVEX. So the aliases should point at IXLEVEX.* instead. I keep the alias names so none of the code inside the file has to change. I could have dropped the aliases and written the bare names, since the file sits in IXLEVEX.TimeEntryFactory, but the _Lib suffix is probably used through the body and a rename there carries more risk. I also drop the FENTEVEX.Display and Graphing imports. I assume nothing in this file uses them, but I still need to confirm that by compiling.

The same alias retargeting has to happen in the sibling TimeEntryFactory files, and other places that import IXLEVEX_Library, such as the startup code, have to drop that import. After that, no project should still reference the library. The check that matters is that the solution builds without IXLEVEX_Library. It should also produce no ambiguous-type errors, which could happen if both copies of the type were still reachable.